The tests that drive the host by typing commands each carry their own copy of the same plumbing: a TextReader that feeds lines, a way to slice out what was printed, and in most of them a throwaway PlayerPrefs folder. The menu tests do not isolate PlayerPrefs at all, so their output can depend on whatever state the machine already has. All host-driven tests should share one harness and each get a private prefs folder.

Today MenuTests.Run is static. It hands Program.Run a Script TextReader whose ReadLine fires a callback that records the output since the previous read. It then drops the first slice, which is the startup output, with GetRange(1, commands.Length). It never sets HEXTACTICS_PREFS_DIR, unlike PlayTests, SaveTests and LibraryTests. PlayTests already has Play, Screen and a Typist, and SaveTests and TutorialTests each define their own Typist or Typed reader. I will lift PlayTests' version into an abstract HostSession base class that sets and restores the prefs directory, deletes it afterwards, and exposes Play, Screen and the screen writer. I make Dispose virtual because LibraryTests has its own teardown to add.

For MenuTests, Run becomes an instance method. It plays an iterator that calls Screen() once to discard the startup output, then yields each command and records Screen() after it. The output for the last command is captured when the host asks for one more line and the iterator finishes, so there is still one entry per command. The existing menu facts should pass unchanged, and they now run against an empty, private prefs folder.